When a collection-valued property (such as ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses or Literals) is set by name, the setter replaces the collection but then reports false, as though the property were unknown. Callers cannot tell a successful update from an unrecognized name. Setting any known property, collection or not, should report success.

Right now the by-name setter's collection cases clear the target collection, add each item from the supplied value, and then break. That falls through to the method's final return false, the same result the default branch gives for an unknown property name. The existing comment even says true is reported only for single-valued properties, "even though the collection was replaced." So a caller that relies on the return value to detect an unrecognized name would wrongly treat a successful collection update as a failure. The fix is to return true directly from each collection case, which is what the single-valued cases like Origin or Derivation probably already do. I don't want to bolt on a separate success flag, because direct returns keep every case the same shape.

The comment describing the old contract is now wrong and has to be rewritten or removed. Similar generated setters in other classes probably have the same break pattern and need the same treatment, which still needs a check. A test should set each collection property by name with a few items and assert that it returns true and that the collection holds exactly those items. Another test should confirm that an unknown name still returns false.